Nothing checks that the player-facing cooldown display behaves correctly around a Cog Hunt. After a hunt runs out, the HUD should show its cooldown message and a countdown. Once a new hunt can start, the message should go away. The existing hunt duration/cooldown test should verify this visible behaviour, not only the internal active state.

The current test, CogHuntEndsAfterItsDurationThenCoolsDown, builds a CogHunt with m_duration and m_cooldownDuration both at 1 and starts it. After 65 frames it asserts that CogHunt.IsActive is false and that TryStart is refused. After 60 more frames it asserts that TryStart succeeds. That pins down the timing but says nothing about what the player sees. I want the same timeline to also drive the HUD cooldown component, wired through its m_cooldownMessage, m_cooldownField and m_cooldownTimer fields. That gives one test the whole lifecycle without duplicating the frame bookkeeping.

The hierarchy is a Hud object with a Message child, which starts inactive, and a Timer child carrying a TextMeshProUGUI. That needs a TMPro using. Both the hunt and the hud get activated before the start. After 65 frames the message should be active and the timer should read "0:00". That value is probably because less than a whole second of cooldown remains, but the formatting still needs a look. After the further 60 frames the message should be hidden just as TryStart succeeds again. The IsActive assertion can go, because the message only appearing after the hunt covers that the hunt ended.